Grid view editors have no properties dialog. CreatePropertiesDialog always returns null, so an editor that reports it can run properties still shows nothing. Each grid editor should be able to get a properties dialog with its own pages, built for the current selection.

Today GridViewEditor.CreatePropertiesDialog is a virtual method that returns null. A subclass that wants a dialog has to override it and build the whole dialog itself. The grid's current selection is not handed to it either. I want the base class to own the construction. It creates a PropertiesDialog and then calls a new virtual hook, SetupPropertiesDialog, with the dialog and GridView.Selection. Subclasses override only the hook to add pages, for example with dialog.AddPage. The default hook does nothing, so an editor that adds no pages probably gets an empty dialog instead of null. I still need to check whether callers treat null and empty differently. Passing the selection in lets pages reflect whatever rows are selected when the dialog opens.

I also add a using alias for TELTATRO.AppKit.Application. The likely reason is to keep the name Application distinct from System.Windows.Forms.Application, which the file also imports. A test should subclass GridViewEditor and override CanRunProperties to return true. It should add a page that holds a sync_attribute_Name text box and check that the page appears and binds to the selected row.